In the vehicle expenses search, clearing the expense-type combo and searching again still filters by the type picked earlier. The results then look wrong or empty. A search with no type selected should return expenses of every type.

Right now the search handler sets query parameter 5 on despesasVeiculosDomainDataSource only when comboTipoItem has a selected item, using the idTipoDespesaVeiculo of the chosen TipoDespesaVeiculo. When nothing is selected, it leaves the parameter alone. The comment above the block even says the parameter keeps its old value. So once a user has searched by a type, that id stays in the parameter until another type is selected, and clearing the combo does nothing to the filter.

The fix is to reset parameter 5 to null when the combo is empty, in an else branch. I'm assuming the query treats a null type as "no filter". That assumption is probably right but still needs a look on the server side. I'll leave the other parameters as they are. The employee parameter at index 4 is set the same way and may have the same stale-value issue, so it deserves a check. A test should search with one type, clear the combo, search again, and confirm parameter 5 is null and that expenses of all types come back.